The Options dialog does not behave like a normal OK/Cancel dialog. Picking a time format writes it to Config at once, so Cancel cannot undo it. Switching tabs throws away edits made on other pages. OK should keep every page's edits, and Cancel should keep none.

Right now frmOption has two handlers that break the dialog contract. comboBoxTimeFormat_SelectedIndexChanged updates labelSample and also assigns Config.Options.TimeFormat straight away, before Apply or OK. tabControl1_SelectedIndexChanged calls RefreshControls, which reloads every page from Config, so unsaved edits such as a new web port get overwritten when the user moves to another tab. My fix is to delete the Config write in the combo handler, leaving only the sample-label preview. I also delete the tab handler and its event wiring in the designer code. That way UpdateOptions on Apply or OK becomes the only write path, and the class summary needs to say so.

The test needs to cover both halves. For Cancel, I change the time format, cancel, and check that TimeFormat is still "hh:mm:ss". For OK, I set txtWebPort, switch to the second tab, check radioBtn0D, and press OK. Both the port (18461) and CRstring ("0D") must come through.